In the raycast part of the drop handling in `Interactable`, the local names are hard to follow. The hit array is `tempHits2` and the ground flag is `isTouchedGround2`. The trailing "2" says nothing about what each one holds, so readers have to trace the loop to learn that one is the set of hits straight down from the object and the other records whether ground lies beneath it. I want these names to describe their contents so the placement logic is easier to read and maintain. Nothing about how objects are placed should change.

When an object is dropped, this block casts a ray down from its position with `Physics2D.RaycastAll`. The existing comment notes that `Vector3.down * 3f` is only a direction, so the cast is unbounded. The code then walks every hit. If a hit has an enabled `PlacingObjectData` and matches an entry in `arrayOfAreasToCollideWith`, the object either snaps to the nearest free child point or slides down to the area's y with `DOMove`. Any hit without an enabled `PlacingObjectData` that is tagged "Ground" sets a flag. If that flag is set after the loop, the code calls `DetectNearestGround(false)` and returns.

The logic itself is fine. The problem is the names. `tempHits2` and `isTouchedGround2` probably carry a "2" to tell them apart from similar locals in an earlier check above this section. Even so, the suffix says nothing. The flag is also misleading: a downward ray reports ground below the object, not ground the object is touching. I'm renaming them to `tempRayHits` and `isGroundBelow`, which describe what each one holds.

I'm keeping this to a rename on purpose. The code invites further cleanup, such as caching the repeated `GetComponent<PlacingObjectData>()` calls, pulling the loop into its own method, or dropping the `== true` comparison. Each of those is a separate change that deserves its own review. Mixing them in would make it harder to confirm that behaviour is unchanged. For the same reason I'm not touching the cast itself, its direction argument, the comment, or the control flow.

Both names are locals inside this method, so the rename stays within the method. It covers the array access in the `PlacingObjectData` check, the instance-ID comparison, fetching `tempPOD`, building `tempPosition`, the "Ground" tag branch, and the final check before `DetectNearestGround`. I still need to confirm that nothing later in the method uses the old names. The compiler would catch a miss anyway. I also need to make sure neither new name clashes with an existing local in the same scope.

Since nothing should behave differently, testing means confirming that the drop outcomes are the same as before. A drop over a registered area with points should still snap to the nearest free point. A drop over an area without points should still slide to the area's y. A drop with only ground below should still end in `DetectNearestGround(false)`.